In IngredientPreviewUI, the two counters that place ingredient slots on the grid have misleading names. `slotsToNextColumn` really holds the column position within the current row. `slotsToNextRowColumn` really holds the current row number. A comment has to explain this. Anyone changing the layout math has to work out what each value means before touching it. The counters should be renamed to say what they hold, and the explanatory comment dropped. Slot positions and row wrapping must stay exactly as they are now.

The layout loop in IngredientPreviewUI places each ingredient slot in a grid. Its position is `constantSlotOffset`, plus the column counter times `cumulativeSlotOffset`, plus a per-row shift based on `slotsInCurrentRow`, plus the row counter times `rowOffset`. After each slot, the column counter goes up by one. When it reaches `maxColumns`, the column resets to zero, the row counter goes up, and `slotsLeftInTotal` drops by `maxColumns`. The names suggest a count of slots left before the next column or row, which is not what they store. The only thing saying what the counters hold is the comment above the declarations.

I'm renaming them to `columnIndex` and `rowIndex` and deleting the comment, since the names now do its job. I'm not restructuring the loop, for example by deriving row and column from the loop index with division and modulo. That would touch the row-width logic tied to `slotsInCurrentRow` and `slotsLeftInTotal`, and this work is meant to change no behaviour. I'm leaving the nearby comments about `rowTotalSlotOffset` and `maxColumns` alone. Their wording doesn't depend on the old names, and the `maxColumns` caveat still applies.

Every use of the two counters is in this method: the declarations, the position expression, the increment, the `>=` comparison, and the reset block. I need to catch all of them so nothing still refers to an old name. A test should lay out more ingredients than `maxColumns` and check that every slot's `anchoredPosition` matches what it was before, including the first slot of the wrapped row.